GetFilletData is declared so that its four SAFEARRAY parameters are input-only. Callers pass in arrays, but whatever the COM object writes back never reaches them, so the method returns nothing useful. The getter should hand back the fillet's selected references, selection types, radius laws and collision management data. Both the interface and its implementing class need fixing.

Right now GetFilletData copies SetFilletData's signature exactly: each of its four parameters is a ref Array marked only [In]. The first also carries the VT_DISPATCH SafeArray marshaling hint for ISmartId. A by-ref parameter normally marshals both ways, but an explicit [In] with no [Out] probably tells the interop layer to skip the copy back. The arrays the server fills are then lost. The doc comment even admits the getter is the same shape as the setter, which is the mistake. I could switch to out, the way the other Get methods in this interop do. That would break existing callers and might not fit what the server expects, since it apparently reads arrays the caller supplies. So I'm keeping ref and marking each parameter [In, Out].

The same change is needed on the interface declaration in the other file. That copy uses fully qualified attribute names, and the class must keep matching it for the virtual extern implementation and the dispatch on DispId 2 to line up. The MarshalAs on selected_ref stays as it is. I'm also updating the summary comment. A test should pass pre-sized arrays to a fillet with known data and check that all four come back filled, including the ISmartId elements in selected_ref.